The TD_8_3_17 SRQ/GP test case no longer builds against the shared message, time-unit and phase enumerations, whose member names were renamed elsewhere in the project. It still refers to the old short names for the specific request, general request, configuration and negotiate packets and for the millisecond unit. Bring this file in line with the current names so the TPR test cases compile again. The test must keep checking exactly what it checks today: the inserted SRQ/GP after the GRQ/cap packet, the response to it, and the status prompts shown to the operator.

This test case finds a negotiation phase that holds a specific request with 0x03 in the GETDESCREPANCY_BMSB field. Inside that phase it finds the general request whose MSGBYTE2 is 0x31 and requires the packet right after it to be a specific request with second byte 0x01. It then grades the reply. An AcknowledgeRenegotiation marks the response as selected. PT_NEG_OVER, POWER_TRANSFER or a configuration packet marks it not selected. The status list walks the operator through three stages: the BSUT entering negotiation, the tester sending GRQ, and the tester sending SRQ.

The problem is only naming. MsgType and Units were reworked in the shared model. The sibling TD_8_3_17 cases now use MsgType.Specific_Request, General_Request and Power_Transmitter_Capability, Units.MILLI, and Phase_Type.Negotiation_phase. This file still uses MsgType.SRQ, GRQ, CONFIG and NEG and Units.ms, so it no longer compiles. The fix is a straight rename: SRQ becomes Specific_Request, GRQ becomes General_Request, CONFIG becomes Configuration, NEG becomes Renegotiate, and ms becomes MILLI. Every comparison value, decoded-field selector, result index and message string stays as it is.

I am not taking the larger step some sibling files take. They also switched the decoded-field selector from SRQsub_type to MsgDecodedEnum.parameter and changed the phase lookup. Doing that here would change which packets match, and that belongs in a separate task. I will keep Phase_Type.PT_NEG, MsgType.PT_NEG_OVER, POWER_TRANSFER and AcknowledgeRenegotiation, and the MsgDecodedEnum members GETDESCREPANCY_BMSB, MSGBYTE2 and WIDORGETREQA1POR125 as they are. I still need to confirm that each of these exists under the same name in the reworked enums. The siblings use Negotiation_phase, so PT_NEG may be stale too. The compiler will settle that, and anything it flags should get the same one-to-one treatment.

The mapping from NEG to Renegotiate deserves a closer look. The status element built from it tells the operator "BSUT entered into Negotiation Phase.", so the intended packet is the one that starts negotiation. I should check the enum definition to confirm that Renegotiate is the member that took NEG's place and not a different packet. If it is a different packet, the first prompt would wait on the wrong thing. In the same way, Configuration has to be the old CONFIG packet. Otherwise a configuration reply would stop being graded as not selected, and the response result would quietly stay at its earlier value.

Beyond this file, anything else still using the old member names has to move as well. That includes the other test cases not yet touched and helper code in ObjComm.objhelper or ModuleHelperTPR that switches on MsgType. Keeping the rename in step across them avoids a half-migrated build. A search for MsgType.SRQ, MsgType.GRQ, MsgType.CONFIG, MsgType.NEG and Units.ms across the solution should come back empty afterwards.

A test should run this case on a capture containing a GRQ with 0x31 followed directly by an SRQ with second byte 0x01, answered by an acknowledge-renegotiation packet. It should assert that the inserted-packet and response results are both selected and that the descriptions include the formatted millisecond timestamps. A second capture should answer with a configuration packet and check that the response becomes not selected. That proves Configuration is wired to the right packet. A third should have no matching SRQ in the phase and confirm the later checks are skipped. The status-element list should also be checked to confirm its three entries keep their order, their indices 1 to 3 and their message types.